The monster attack script Attack11010 (and its sibling Attack11009) checks whether a hit collider carries an IHealth component by treating the result of GetComponent<IHealth>() as a boolean. Since IHealth is an interface, that check does not compile, which blocks the monster attacks from building at all. The attacks should keep their current behaviour: only Soldier-tagged colliders that have an IHealth take damage, and the ahead and behind targeting split by x position stays as it is.

In Attack11010, every targeting loop filters colliders the same way. It requires the "Soldier" tag and, in every loop but the area hit, a position test. The area hit has no position test, the ahead and back-ahead loops use x at or left of the monster, and AttackSkillBack uses strictly right. The loops then test the IHealth lookup either with a (bool) cast or with the ! operator. Both forms depend on the implicit bool conversion that UnityEngine.Object defines. IHealth is used throughout as an interface type, for example the iHealth property on MonsterBase, so that conversion is probably not available. The cast and the negation therefore fail to compile.

The smallest fix is a plain reference comparison: != null where the code wants a hit, and == null in the continue guards. An explicit cast of the result to UnityEngine.Object would keep Unity's destroyed-object semantics. It would also add noise to every site and assumes every IHealth implementer is a Unity Object, which I would rather not bake in here. TryGetComponent would change the shape of the loops more than needed. One subtle difference needs a note. A plain null comparison on an interface reference does not see Unity's "destroyed but not yet null" state. For live colliders returned by OverlapCircle this is probably fine, but it is worth keeping in mind. The sibling Attack11009 needs the identical fix. Other attack scripts that use the same pattern probably do too and still need a look.

A test should pin down that a Soldier-tagged collider with an IHealth takes damage. It should also check that a Soldier without IHealth is skipped and that non-Soldier colliders, such as hypnotised monsters, are untouched. Finally it should check the x split: a soldier exactly at the monster's x is counted by the ahead loops only, and never by AttackSkillBack.